The loop that resolves macros in each string property of the AD action info names its PropertyInfo variable `value`. That misleads anyone reading it, since the variable is a property descriptor, not the value being resolved. The name should reflect what it holds, with no change in behaviour.

Before building the command line, the code walks every public property of MqADActionInfo. For each one whose type is string, it reads the current string from actTemp.ADActionInfo, runs it through mqMacroHelper.ResolveMacros, and writes the result back. The loop variable is called `value`, so `value.GetValue(...)` and `value.SetValue(...)` read as if a value were fetching a value. That is confusing right next to the comment about each value being resolved before escaping. Renaming it to `field` makes clear that it names the member and that the string is what gets read and written.

This is a local rename only. The type check, the ResolveMacros arguments and the later GetCommandLine call stay the same, so behaviour does not change. I could pick `property` to match the PropertyInfo type, but `field` is short and still distinct from the string it carries. No other code refers to the variable. The existing behaviour of macro resolution on string properties is what a test should keep confirming.